The posting helper used by the free-scan wizard has been reworked: its parameters have new names and its result tuple has a different shape. This call site still uses the old names, so it no longer builds. It needs to keep its behaviour: post with the signature and close the wizard only when the post succeeds.

Right now this call passes the scanned package status and the signature fields from FreeVisitMngr.GetSignature(), each null-propagated. It also passes two empty callbacks and three named flags: bshortcutting false, sendPackages true and forceSendExceptions true. It then reads .ok from the awaited result. If that is true, it sets WizardFragment.Current.Closing and calls OnBackPressed on RoutesActivity.CurrentRoutesAct. PostCodesActions now returns a wider tuple; the other call site already deconstructs six elements. Its optional parameters were renamed too, so the old names and .ok no longer resolve.

I'll keep the positional arguments and the empty callbacks as they are. I'll map the flags onto the new names: closeScanningView false, setCoords true and bypassUnitLoad true. I'll read .success instead of .ok. I could deconstruct the tuple the way the other caller does, but reading one named element keeps this inline if-check simple. I still need to check against the new signature that each renamed flag means what the old one did, since the names differ quite a bit. A test should pin down that the wizard closes only when the result reports success and stays open on failure.